The password reset page on the loading screen does nothing: it only shows text and a back button, so a user who forgot their password cannot ask for a reset link. They should be able to enter an email and have the server mail them a link to set a new password.

The API client has calls for looking up the tenant of an email (GetUserTenantId) and for external auth providers, but nothing that asks the server to send a reset code. The reset page says as much in its comment. I need a client call that posts the email to the Account/SendPasswordResetCode endpoint. It has to go out without a bearer token, because the user cannot sign in. It carries the Abp.TenantId header, so the caller first resolves the tenant from the email. I follow the shape of the neighbouring requests: JSON content-type, RawData from the serialized body, and a callback registered with NetworkHandler. The interface also needs the method.

The page then needs an email field, a send button and a message line. It chains the tenant lookup into the reset call and reports a missing account, a success, or the server's failure message. The canvas fade also has to re-activate a page that SetActiveImmediate turned off. Otherwise the reset page stays hidden. A test should go from the forgot-password button, type an email, send, wait for the success text, and check that the back button returns to the Login page.